The manual-input check in the card dialog hardcodes each track's allowed characters and length limit as string and number literals, repeated inline and spelled out with full namespaces. If the encoding library's rules change, this dialog quietly drifts out of sync with them. The check should follow whatever the library defines for each track, so that both places always agree on what counts as valid.

Right now the dialog calls MagSharp.Encoding.MagTrackValidator.ValidateUserInputData three times, once per track. Track 1 gets "ABCDEFGHIJKLMNOPQRSTUVWXYZ1234567890" and 76. Tracks 2 and 3 both get "1234567890", with 37 and 104. The comment above the calls repeats those limits. Input is kept if any of the three checks passes, and otherwise it is cleared silently. The trouble is that these values are copies of rules that belong to the validator. If they drift, input could pass here and then fail in ValidateTracks, or be rejected here when it should pass. I still need to confirm in ValidateTracks whether it repeats the same literals.

I plan to read the per-track allowed characters and max lengths from the validator itself: Track1UserInputValidChars and Track1MaxChars, and the matching members for tracks 2 and 3. That assumes MagTrackValidator exposes them, which I still need to check. I will also add a using for MagSharp.Encoding so the calls are shorter. The any-track-passes logic and the silent clearing stay as they are. The comment still quotes 76, 37 and 104, so I should either reword it or confirm the constants have those values. A test should cover input that is valid only for track 1, such as letters. It should also cover digit strings on both sides of each track's length limit, and input that matches no track, which must end up cleared.